The full store sync from HQ loses or keeps the wrong catalogue data. Price lists after the first miss detail rows older than the newest detail already saved. A price list naming a product the store doesn't have is accepted unless every row is unknown. Features HQ has dropped stay on the till. Styles and barcodes whose product or style has no local match by external code make the sync crash. A failed attributes download must still leave a failed entry in the application log. The sync should handle all of these correctly, with tests that cover each one.

The price list loop gets its watermark on each pass from PriceListsDetails.Max(ModifyTime) over the whole table. By the time the second list is processed, the first list's details have been upserted, so the second list asks only for rows newer than the first list's newest row. Any older rows of its own are never fetched. The watermark should be per list: the newest detail saved for that PriceListId, or 1900 when the list has none. I considered one watermark taken before the loop, but it would still mix lists, and a list added at HQ with old rows would be skipped. Per-list is the only form that matches what each request is meant to do.

Right after that, the unknown-product guard reads "throw if not any detail's product is known". A batch with one known and one unknown product passes and gets upserted. It has to be "throw if any detail's product is unknown", which keeps the existing message "Unknown product found, exiting". In the test, list 3 carries 0001 and 0099. I expect no rows from it to land, and a log entry with that message.

In the product sync, the block that clears rows for downloaded products before the ProductFeatures download deletes from ProductSuppliers. Its comment describes suppliers, but it sits in front of the features download. As a result, stale features are never removed. It should delete from ProductFeatures, and the suppliers should still be cleared where their own download happens; I need to confirm that path further down. Also in that file, StyleBarcodes are upserted with identity insert on, but the key is Barcode, which is not generated, so it should be off.

In the generic upsert, a Style's ProductId is resolved through Product.ExternalCode and a barcode's StyleId through Style.ExternalCode. Both dereference the lookup without a null check, so any style whose product has no matching external code throws. When nothing matches, the entity should keep the id HQ sent. That is what the test relies on: products have external codes X1/X2 and styles S1/S2, so nothing matches and styles keep 0001/0002 while barcodes keep 101/102. While here, the LogError calls pass the exception as a format argument, so I'm moving it to the exception overload. In the attributes sync, the timestamp is taken after all producer lines finish, so server changes made during the run are never re-requested; it should be the time the sync started. The ProducerLines upsert in the all-attributes path also goes.

For the StartSyncInPOS test, I seed two products with distribution cluster 4, two styles, one feature (id 1, product 0001), and three price lists. Then I add local features 9 on 0002 and 8 on 0005. Feature 9 belongs to a downloaded product, but HQ no longer lists that feature, so it must go. Feature 8 belongs to a product not downloaded, so it must survive. The expected result is ids 1 and 8. List 2's single detail is dated before list 1's, so with the old global watermark it would be missed. The expected detail ids are 1, 2 and 3, where 1 and 2 probably come from the catalogue helper for list 1.

For SyncProductsAttributes, I run once normally, then delete the AllAttributes.json fixture and run again. Exactly one ProductsAttributes log entry should exist, and its Success should be false. I still need to check that the attributes catch path writes that failed entry with the entity name the test looks for.